The patch test hangs under Mono on a server. Mono's file dialog opens on the desktop folder, and that folder does not exist there, so Open is refused. The test only fails after the timeout, and it leaves the patch process running. The test should run to the end on machines that have no desktop folder.

Right now the test starts the patch with MONO_IOMAP, LANG and LC_ALL set. Then it asserts that WaitForExit(60000) returns true. On a headless server, Mono's file dialog opens on the desktop because Program Files is empty in this setup. ~/Desktop is missing there, so the dialog refuses Open and the patch waits forever. Creating ~/Desktop on the build machine would change the user's home directory. I would rather set XDG_DESKTOP_DIR in the child environment to Wurzel, the made-up root the test already builds. That keeps everything inside the test's own tree. Wurzel probably has to exist before the process starts, which the setup code still needs a check for.

Second, if the wait times out, the process currently stays alive when the assertion fails. I keep the wait result in a local, kill the process when the wait returns false, and then assert. That way a hang no longer leaves stray processes or locked files behind. A test should confirm that Ergebnis.txt gets produced on a machine that has no ~/Desktop.